The layer reporter module fails during setup when no print templates folder is available. It still tries to build a template path and read the file. The module should load normally without a print template. Printing should quietly do nothing in that case instead of failing, so the rest of the layer browser stays usable.

Right now initialization always combines PrintTemplatesFolder with Settings.SelectedPageTemplate plus ".xaml". It reads that file into _printTemplateFile and builds a ParserContext whose BaseUri comes from the file's directory. If the folder property comes back empty, this produces a bare relative file name. Path.GetDirectoryName of that is probably empty, so building the Uri and reading the file are likely to throw and take down module setup. I'll read the property once into a local, and only load the template and parser context when its Length is greater than zero.

That leaves _printTemplateFile unset, so PrintCommandHandler needs to return early when the template has no content. The check uses _printTemplateFile.Length, so I still need to confirm the field starts as an empty string rather than null; otherwise the guard itself would throw. PrintCommandCanExecute stays as it is. A test should initialize with an empty templates folder and confirm that setup completes and that invoking Print does nothing.